The test base class builds each fresh data file by copying the clean database resource itself, mirroring what the example's `new` command does. This duplicates that logic, so tests can drift from what users get. Tests should create data files exactly the way the example does.

Today `NewDataFile` in `DataFileTest` makes a temp path from a new Guid with an .mdb extension. It opens the manifest resource stream at `ApplicationCommonConst.CleanDatabaseResourceLocation` from the assembly of `ApplicationCommonData` and copies it into a newly created file. The class comment says this is done "as the example's `new` does", so it is a hand-copied version of that behavior. If the example's creation step changes, for instance by initialising the file or using another resource, the tests would keep passing against a file users never get.

I'll have the helper call `BravaTec.EasyMoney.Example.Program.NewDataFile(file)` and keep the temp-path naming and the return value. I still need to check that this method is public, takes a target path, and does not also open the database or change shared state that the base class sets up separately. I'll also confirm the test project references the example project. The doc comment should drop its mention of the clean resource. Existing tests that open the fresh file should keep passing, which shows the example's output works as a starting database.